Loading a card image can fail after the download has already succeeded, when the URL cannot be handled as a file path. One such URL probably blocks its sprite from being stored. Every downloaded texture should end up in the cache under its id, whatever its URL looks like.

After the download in KMDatasetFetcher, the code builds a Sprite from _www.texture, names it with Path.GetFileNameWithoutExtension(_url), and stores it in _container[_id]. That name comes from a web URL, not a file path. URLs with query strings or characters that System.IO treats as invalid path characters can probably make the Path call throw on some runtimes. The exception then stops the coroutine before the sprite reaches the container, so GetCardlistTexture later finds nothing for that id. The cache is keyed by _id, so the sprite name carries no lookup role here.

I could clean the URL before naming the sprite. The simpler fix is to drop the naming and store the Sprite.Create result directly, which also removes the only System.IO use, so that using directive goes. I still need to check whether any other code reads Sprite.name on these card sprites. A test should load a URL with a query string and assert that GetCardlistTexture returns a sprite for that id.